Several names in the tool-conversion code are misspelled or break the naming conventions. The hole tool exposes its angle as a public property called `_rotationAngle`, with a field-style underscore. The mill tool's angle is spelled `OrientionAngle`. The turn classes use `_inclinationangle`. The STL rotation helpers use vague locals such as `header1`, `u16` and `iSinA`. These names make the graphics transform code hard to read and search. Public members should read as properties, and spellings should be correct. Locals should say what they hold. Behaviour, including the generated STL files and database values, must stay exactly the same.

The graphics code rotates each tool's binary STL into the Edgecam holder directory. For a hole tool it calls MillRotateBinarySTL with the negated `_rotationAngle`. The shifts are sin(angle)·ShankLength minus TrackingPointDistanceX, and TrackingPointDistanceZ minus cos(angle)·ShankLength. The mill case uses the same formula with `OrientionAngle`. Nothing is numerically wrong here. The problem is naming. `_rotationAngle` is a public get-only auto-property that looks like a private field, and `OrientionAngle` is a typo. Anyone grepping for "Orientation" misses the mill angle entirely.

I am renaming the public members. The hole tool's property becomes `RotationAngle` and the mill tool's becomes `OrientationAngle`. Both are assigned in their constructors from the "SumArcInfluence" attribute, so the setter sites in those classes change together with the reads in the graphics code. Because they are get-only properties, the compiler flags every missed reference, and the rename is low risk. I could have added correctly named aliases and left the old names, but that keeps the confusing names alive for no benefit. As far as I can tell these types are only used inside this project, though callers still need a look. The turn classes Bore and Turn get `_inclinationangle` → `_inclinationAngle`. That name is a private field, so the change stays local to each class. It still feeds `@TL_INCLINATION_ANGLE` as before. In the hole tool's database update, the local `shankType` actually holds a GraphicFileType, so I am calling it `graphicFileType`. Its three uses must change together: the optional `TL_TOOL_GRAPHIC_FILE` column, the matching parameter and the shank-visibility flag. Those uses must keep the same conditions, or the SQL text and its parameters fall out of step.

RotXY has the most redundant code. It copies X and Y into dX/dY and then copies them again into dXtmp/dYtmp before writing. One copy is enough to protect the second formula from the already-overwritten X. I am dropping the second copy and renaming `iSinA`/`iCosA` to `sinA`/`cosA`. The "i" prefix suggested integers while they are doubles. The `0 +` terms stay. The formulas stay identical, so (1, 0) at π/2 still becomes (0, 1).

In both STL routines, `header1` becomes `header` and `u16` becomes `attribute`. That describes the 80-byte header and the per-facet attribute word, which is read to stay aligned and written back unchanged. The read and write order doesn't change. In the turn routine the sign flips still come before the rotation, and the mill routine still translates before it rotates. The redundant `fsDest.SetLength(0)` after File.Create already carries a comment explaining it is harmless, and I am leaving it alone to keep this change purely about names.

Edge cases are about preserving behaviour rather than handling new input. A short file still throws partway and leaves a truncated output, exactly as now. Angle conversion from degrees to radians still happens once at the top of each routine. Changing any computation by accident would silently move tool models, so I am touching only identifiers, plus the one redundant temporary copy.

A test should pin the output bytes. It should feed a small binary STL with a known header, a facet count and one or two facets with non-zero attribute words through both rotation routines. Then it checks that the header, count and attributes are copied verbatim and the coordinates match hand-computed values. A direct RotXY check at π/2 and at an arbitrary angle guards the temporary-copy cleanup. A constructor test should also confirm that SumArcInfluence lands in RotationAngle and OrientationAngle.